In discrete mode, the cannon wheel rotates to the wrong angle while the adjusted time is negative, for example just after the half still-time offset is subtracted. The wheel should interpolate between the segment boundaries that actually surround the current time, so rotation stays smooth and does not jump.

After `time -= DiscreteStillTime / 2`, the code computes the segment start as `time - time % segmentLength` and derives `t1` and `t2` from it. The comment right below notes that C#'s % keeps the sign of the dividend, and for a negative time this expression truncates toward zero instead of rounding down. For `time = -0.3` with a segment length of 1, it yields the segment from 0 to 1 rather than from -1 to 0. `t1` and `t2` are calculated before the `while (time <= 0)` loop wraps time, so they come out one segment too far forward and the interpolated angle is wrong.

I compute the segment start with `Mathf.Floor(time / segmentLength) * segmentLength`, which rounds toward negative infinity for any sign. I prefer this to wrapping time first, because that would change the value that `t1` and `t2` are based on. For positive times, and for exact multiples of the segment length, the result matches the old expression, apart from possible float rounding. A test should check that a slightly negative time gives bounds of -segmentLength and 0, and that positive times give the same results as before.